The quick buttons on the trade main window (buy, sell, cancel, hold, order, deal) should open the same pages as their shortcut keys. Each button passes its Tag to ClickbtnFrame as a menu id, but nothing ties those Tags to the ids the keys use, so a button can probably open the wrong page or none at all. Users expect a button and its shortcut to land on the same page, and that link should stay correct as the menus change.

The view model's GetQuickKeyId maps each shortcut key (TradeSettings.ShortCutBuy, ShortCutSell and the rest) to a menu id, and the existing test already pins those ids. The buttons in TradeMain.xaml do their own thing: ClickbtnFrame reads a hard-coded integer from each button's Tag, and that id only works if some menu group in LstMenu holds it. Nothing keeps the two in step, so the Tags can drift from the key mapping or point at ids no group holds. The Tag values in the XAML still need a look and probably need fixing to match.

I want one source of truth. Duplicating the ids a second time as constants would just move the drift somewhere else. So the test reads TradeMain.xaml straight from the source tree, relative to the test's base directory. It finds each button by x:Name and reads its Tag as an int. Loading the real window would need a UI thread and the whole WPF stack, while the XAML file alone is enough to check the Tags.

The test should check two things. First, the six Tags equal GetQuickKeyId of the six matching keys, in the same order. Second, UICommerHelp.IndexOfParent finds a menu group in LstMenu for every Tag, since that is what lets ClickbtnFrame open a page. Single fails loudly if a button is renamed or duplicated, and the int cast fails if a Tag goes missing; both failures are useful. The one weak point is the relative path, which depends on how the test output folders are laid out.